The hand-written iterator classes for the line-check coroutines keep their reference to the level instance in fields with meaningless names (jhf, jik, jff, hiz and similar), and the names differ from class to class. Reading or changing these routines is needlessly hard. Each generator and enumerator should hold its level instance under one clear, consistent name, with no change in behaviour.

Right now Checkline01rtlGenerator stores the checklines3reels_lvl07 instance in jhf and passes it to a new Checkline01rtlEnumerator in GetEnumerator. That enumerator keeps the same instance in jik, and its doc comment refers to jhf by name. The sibling classes follow the same pattern with other opaque names: jff in LineAnimationGenerator and its enumerator, hha and hiz in the checklines5reels_zod generators, cob in checklines5reels. Nothing in these names says the field is the owning level, and they don't always match between a generator and its own enumerator. I'll rename every one of them to owner. The field type, the constructor parameter self_ and the way the instance is handed from generator to enumerator all stay as they are.

The catch is that these are partial classes, so MoveNext bodies and other parts in other files still use the old names. The checklines5reels_zod call hiz.checkline01() is one case. I need to search every reference to each old field and update it, or the build breaks. The doc comment mentioning jhf needs updating too. Since the fields are serializable, I should check whether any serialized data depends on these field names. There's no logic to unit-test. The check is a clean compile plus a test that the line-check coroutines still run and act on the same level instance.